The packet protocol classes now take their leading setting as a required constructor argument instead of relying on defaults, so the transport factory no longer builds. Every TCP and serial PIN pad path in the factory needs that setting given explicitly. The Demo, Verix/VerixV and generic delimited paths, and the TCP length-prefix path, should keep behaving as they do today. The e355 MUX serial path should get a fixed value of 4096. Without this, no PIN pad transport can be created, and the setting each device relies on stays hidden.

Today the factory builds each transport around a packet protocol made with its parameterless or named-argument constructor. The TCP Verix/VerixV branch uses `new DelimitedPacketProtocol()` inside a `SmartTcpClientTransport`, and the TCP default branch uses `new LengthPrefixPacketProtocol()`. On the serial side, the Demo, Verix/VerixV and non-e355 branches pass `new DelimitedPacketProtocol(binaryPackets: binaryPackets)` to `SerialClientTransport`. The e355 branch, picked when the model string lowercased contains "e355", passes `new MUXPacketProtocol()`. All of these rely on whatever each protocol class defaulted to internally.

The protocol constructors are being reworked elsewhere so that the leading value is no longer optional. `SerialClientTransport` now follows the same model as the TCP transport. It reads in the background, lets its `PacketProtocol` assemble complete messages through `MessageArrived`, queues them, and calls `ResetBuffer` on purge. Because the serial transport now leans on the protocol to frame messages, the protocol's configuration matters to it directly. That configuration should be readable at the place each transport is built, not buried in a default. I don't fully know what the leading argument controls. It is most likely a buffer or maximum message size, where 0 stands for the previous unbounded or default behaviour. I still need to confirm that meaning in the protocol classes before relying on it.

I could restore optional parameters on the protocol classes so this file stays untouched. I prefer stating each value at the call site. The e355 MUX link is the one path that needs a concrete figure, 4096. Having 0 written next to it on every other path makes the difference obvious to anyone reading the factory. For `DelimitedPacketProtocol`, the TCP path passes `0, null` positionally, which fills the second parameter that the serial paths leave to their default while naming `binaryPackets`. I need to check that the second positional parameter really is the one `binaryPackets` maps to, or at least that null matches its old default. Otherwise the TCP Verix path could quietly change how it frames data.

Edge cases: the decorator layering stays as it is. The TCP paths keep their ack and message wrappers, the serial paths keep `AckedTransportDecorator` plus `DelimitedMessageTransportDecorator`, and the e355 path keeps `MUXMessageWrapper`. The receive packet delay of 100 is unchanged everywhere. The virtual PIN pad branch still throws `PinPadDriverException` when given a COM port. The case that worries me most is the e355 path: if 4096 is a hard cap, a MUX frame larger than that would be split or dropped. I need to confirm how the protocol handles overflow. Any other code that constructs these protocols, such as tests or other factories, probably also needs the new argument.

A test should build a transport through each factory branch and assert the protocol type and its configured value: 0 for the delimited and length-prefix paths, and 4096 for an "e355" model, matched case-insensitively. It should also feed a delimited frame through the TCP Verix protocol built with `0, null`. That checks it still produces the same message as before, including the binary and non-binary serial variants.